The main form's test class repeats checks that belong with the page-level tests. The readiness test there asserts both that a missing source profile blocks readiness and that an unknown app such as ZoomIt is not treated as Zoom. These rules should be pinned by the page tests, through the page's own state and actions, so each behaviour has one clear home. The bundle-creation test for the form should also go if that flow is covered elsewhere. The suite should stay just as strict about these rules while carrying less duplicated form plumbing.

Today the form tests drive readiness in three steps. They set `_inventory` by reflection, call `RefreshReadinessFromInventory`, and then string-match the text from `GetReadinessVisualState`. From that text they check "status = blocked" for a missing profile, "ready" with autoApps 2 and reviewApps 0 for Chrome, Zoom Workplace and Edge, and "ready_with_review" once "ZoomIt 8.01" is added. The same test also calls `RunPrinterHandoffQa`. A second test, `CreateBundleWritesManifestAndFilesToTheChosenFolder`, clicks the bundle button and checks the copied file and the manifest's Profile. These tests depend on private member names and on formatted debug strings, which is brittle.

I plan to delete both tests and move the important assertions into the page tests. There, the readiness test sets `_inventory` to a profile path that does not exist, runs the "readiness" action, and checks that the summary starts with "The source profile folder was not found". The winget test registers "ZoomIt 8.01" next to "7-Zip 23.01" in the uninstall registry and asserts that the two are classified as auto and review. That keeps the rule that a known app matches only its own product name, using a real registry scan. It is better than a hand-built application list, and better than keeping a second copy of the test on the form.

Some coverage goes away and still needs a look. The exact minute estimates and app counts, the printer handoff QA call, and the bundle folder layout are no longer asserted in this file. I probably expect `ABundleAfterClearingOrChoosingAnotherProfilePacksWhatIsNowChosen` or another test to cover bundle creation, but I should confirm that before dropping it. Cleanup needs care too. Each registry key for the two apps must be deleted in the finally block, so that a failed assertion does not leave a ZoomIt entry behind for later tests.

Separately, `CreatedUtc` is being dropped from `MachineInventory`. Anything that serializes it or reads it from the manifest needs to be checked, and old manifests that still carry the field should still load.